Push notification types are being renamed to a consistent set grouped by area (chat, booking, subscription). After the rename, the chat screen must still hide incoming new-message pushes for the chat that is open, and it must still raise its "message received" event. Nothing should silently stop matching.

Right now `ChatService` checks for `PushNotificationType.ChatMessage` in two places. The first is the show rule registered under `chat_{chatId}`. It returns true for any other type, so those still show, and only then looks at the chat payload. The second is `HandleNotificationReceived`, which loads the chat remotely and publishes `ChatMessageReceivedEvent` only when the chat is non-null and the type is a chat message. The enum is moving to area-prefixed names: `ChatNewMessage`, `BookingRequested`, `SubscriptionNewOffers`. The developer test screen also used a different spelling, `NewChatMessage`, so both call sites have to follow the single new name.

I could keep the old members as aliases, but that leaves two names for one push type. The mapping from incoming pushes to the enum could then drift. So I rename at every use. The other places that build or parse the type from push data still need a look. So does a data unit that probably needs a `ChatMessage` type alias to avoid an ambiguity.

Tests should pin three things. The show rule lets non-chat-message types through unchanged. It hides only new-message pushes for the matching chat. The event fires only for that type with a non-null chat.